In the loop that writes each exchange block to its .dat file, the buffer holding the decrypted existing data, the appended block and the re-encrypted result is called `text`. That name is vague. I want it renamed so the method reads clearly, with no change in behaviour.

The local `text` starts empty. In append mode, when the file exists, it is filled by `File.ReadAllText` and then decrypted. Next it gets "\r\n" plus `p.Value.ToString()`, is encrypted with `Crypt()`, and is written through a `StreamWriter` that overwrites `exchPath + p.Key + ".dat"`. The name `text` says little, and it sits close to `textWriter`, so a reader can mix the two up. Calling it `content` makes clear that the one variable holds the whole file body at each step, both plain and encrypted.

This is a rename only. I am leaving the order of operations, the leading line break, the non-append branch, and the overwrite mode of the writer exactly as they are. I am also leaving the other odd parts alone: the existence check runs on `filename` while the write goes to the path built from `exchPath`. Every use of the variable is inside this block, so nothing else needs to change. Existing tests should still pass, and no new test is needed beyond confirming the output is unchanged.